When a MongoDB Decimal128 value is converted to double or decimal, the parse is culture-sensitive. On machines whose locale uses a comma as the decimal separator, values come out wrong or fail to convert. The conversion should give the same numeric result whatever the machine's regional settings are.

In the double and decimal conversion paths, when the element's BsonType is Decimal128, the code takes AsDecimal128.ToString() and passes it to Double.TryParse or Decimal.TryParse with only the out parameter. Those overloads use the current thread culture. The Decimal128 string is probably always written with a period as the decimal point. Under a culture such as de-DE, the period is read as a group separator, so "12.5" can turn into 125. Or the parse fails and the fallback branch runs.

I'll pass CultureInfo.InvariantCulture and NumberStyles.Float to both TryParse calls. Float accepts a leading sign, a decimal point and an exponent. That matters because Decimal128 can render in exponent form. Float does not allow thousands separators, and the Decimal128 string should never contain them. I'm parsing the string rather than converting directly so the existing fallback flow stays the same. A test should set a comma-decimal culture and check that a Decimal128 like 12.5 converts to exactly 12.5 for both double and decimal. It should also check a negative value and one with an exponent.